Three test classes (the vehicle, service and city tests) each carry their own private copy of the helper that starts a new career, finishes the tutorial, optionally goes on duty, and walks out into MapCenter. Several also carry their own position lookup by object name. The copies have already drifted: only the vehicle tests' version can type secret code 1 first or run an action while at home. Starting a test in the city should behave the same everywhere, from one shared place, so that future tests and fixes touch a single definition and the variants stop drifting apart.

In the vehicle tests, a private static InCity does the whole start-up. It calls Play.NewGame and seeds UnityEngine.Random with 3, then goes to the main menu. If asked, it types _publisherSecretCode1 through Options and Secret codes. It then clicks Career and New #1, waits out the tutorial, goes into the house, and runs the optional atHome action. If onDuty is set it changes at the Wardrobe. Finally it goes out through the Door and returns the text shown. The service and city tests each have a shorter InCity that lacks the secret-code and atHome parameters, plus a private At(name) that returns a GameObject's position. So the same few lines live in three places with slightly different signatures.

Because the vehicle tests' signature is a superset of the others, I will move that version as it stands into the shared Play class and delete the three private copies. Every call site then becomes Play.InCity(...), with the same positional arguments. The defaults (onDuty false, secretCode1 false, atHome null) give exactly the older two-step behaviour, so the service and city calls keep their meaning. I considered a base class the test classes inherit from, but Play is already the static home for NewGame, ToMainMenu and Run, and every test calls through it. A static method there fits the existing pattern better.

Inside Play the body calls NewGame, ToMainMenu and Run directly. Play's NewGame can take a data directory, so the parameterless call probably resolves to a default argument or an overload. I still need to check that it picks the same save folder the tests used before. UnityEngine.Random.InitState(3) must stay between NewGame and ToMainMenu. The seed drives what spawns, for example which car sits on which TicketPosition and what NPC_0 is. Moving that call would quietly change several tests. Play also needs a using for UnityEngine, because the position helper returns a Vector3 and looks up a GameObject. I will move At there as well, as Play.At. Then the service and city tests drop their copies and call it by that name.

One edge case is the atHome hook. G18 uses it to set _illegalActs_vehicles_isInHighSpeed to 100 before leaving the house. It must still run after the house entry and before the optional duty change, so the hook order is preserved exactly. Another is secretCode1. G14 relies on the secret code being typed before Career is clicked, from the main menu. That ordering stays too. The helper keeps returning only the output of the final Door step, which G22 checks for "--- MapCenter ---". That return value must not change to the whole run's text.

Beyond the three classes, other test files may have their own copies. Those still need a look and could switch to the shared helper in the same way. The header comment in the city tests lists which game areas it covers. I will update that list while I am in the file, since it no longer matches the tests it holds.

No new behaviour needs its own test. The existing vehicle, service and city tests are the check. They must all still pass with identical assertions, since they now reach MapCenter through the shared path. In particular, G14 (secret code unlocks model 3) exercises the secretCode1 path, and G18 (every driver speeding) exercises atHome. The position assertions in G9 and G10 exercise Play.At.